The audit trail interface's `SaveAuditTrail` method has a misspelled parameter name, "adutitrails". It shows up in IntelliSense and would break named-argument calls once corrected. I want the parameter given a clean, correctly spelled name, matching the other parameter-name typo fixes across the framework interfaces.

The interface declares `SaveAuditTrail( IList<AuditTrailDTO> adutitrails, string userId )`. The name is a transposed-letter typo. It is part of the public contract, so every consumer sees it. Sibling interfaces have the same kind of slip, `fitlers` in `GetDataSource` and `opetarionLog` in `Add`, and I'm fixing those alongside this one. I'll rename the parameter to `trails`. It is shorter than a corrected "audittrails" and reads naturally next to the method name. The type, order and `userId` stay as they are, so binary compatibility is unaffected.

The real risk is source compatibility. Any caller using a named argument such as `adutitrails:` will stop compiling, so I need to search the project for that. Implementing classes can keep their own parameter names and still compile. Still, I should probably rename the parameter in the implementations too, so names line up and no warnings or confusing mismatches appear. A full build is the main check here. No behavioral test changes.